The UI tests that open forms are unreliable when they run under Mono. Each test builds its forms on whatever thread xunit gives it. Mono, though, sends every form's BackgroundWorker events to the thread that created the first form, which may belong to a different test. On top of that, the program's beeps try to reach a sound card that isn't present, and the retries can starve background work. I want every form test to run on one shared, stable UI thread, as the program itself does, and to report its failures normally.

Right now each test body creates its FormFrame and other forms directly on the test thread, then pumps with Application.DoEvents. Under Mono, BackgroundWorker completion and progress events are posted to the thread that made the first form. So the first test to touch a form becomes the owner. Later tests on other threads never see their workers' events, or they see them on a thread that isn't pumping. The emulator tests, with btnOpen and btnClose and the status label, probably depend on exactly those events.

My fix is a Ui.Run helper. It lazily starts a single background STA thread that consumes actions from a BlockingCollection. Run queues the test body, waits on a ManualResetEventSlim, and rethrows any exception through ExceptionDispatchInfo so that xunit shows the original stack trace. I prefer this to a per-test STA thread because the cause is a shared first-form thread, so a fresh thread per test would bring the problem back. When the thread first starts I also write a small ALSA config that routes the default pcm to null, and I point ALSA_CONFIG_PATH at it. That keeps SystemSounds.Beep from leaving a thread-pool thread retrying the missing card. The consumer thread is a background thread, so it won't keep the test process alive.

Every form-based test has to be wrapped in Ui.Run, including the frame-layout, log-viewer and Vpro emulator tests. A test that uses only a Peer and no forms can stay as it is. The tests should show that the emulator status moves between "動作中..." and "停止" and that an assertion failing inside Run still fails the test.